The chart control's code is hard to read and easy to misread. Many numeric casts repeat a conversion the compiler already does. Some names contradict what they hold: the pen used to draw the graph is called a shadow pen, and the vertical scroll code stores its ratio in a variable named for the horizontal bar. The scale drawer's vertical method has a misspelled name. Several locals are set to values that are never read. The wanted outcome is the same drawing and scrolling behaviour, with code whose names and types say what it does, so future fixes are safer.

The chart class works, but it is cluttered. GridStart's setter wraps value.X in a double cast before Math.Round. The visible grid size property casts the result of CanvasSize.Width divided by _GridScale.X to double, although Math.Floor would take that value anyway. GetComponentScale casts both sides of a division to float when casting the numerator alone gives the same float division. GetBestScale stores its result in a temporary only to return it on the next line, and GetDrawingCanvasRect() stores its rectangle in a temporary only to pass it on the next line. The caption drawing code creates an empty SizeF and then overwrites it with MeasureString. In SetHScrollBarToGridPos, SetVScrollBarToGridPos and the resize handler, nGridNewPos is set to 0 and then assigned on both branches of an if/else, so the 0 is never read.

The naming problems are worse than the clutter because they mislead. The Pen built from Color.FromArgb(128, 128, 128) and passed to drawer.DrawGraph is called shadowPen, while shadowBrush is the caption's shadow, so a reader assumes the two belong together. I am renaming the pen to graphPen, both where it is created and where it is disposed. SetVScrollBarToGridPos computes GridStart.Y / GridMax.Y into horzRelRatio, which becomes vertRelRatio. The resize handler reuses a single variable for both bars, so relRatio fits better there than either direction name, and I am updating the German comment above it to match. DrawerScale.DrawVerticale becomes DrawVertical to pair with DrawHorizontal. That is a public method, so the call in the paint routine changes with it. Any other caller needs to be found, and a full build will report any I miss.

I am keeping this as a pure cleanup. It changes no behaviour and does not touch known quirks, such as GetBestScale returning infinity for a zero dimension, or GetComponentScale doing the same when a maxPoint component is 0. Fixing those would change output and belongs in separate work.

The risk lies in removing casts, because that can change overload resolution or arithmetic type. For each removal I check the operand types. In most places the cast wraps an expression that is already a float or double, so the implicit widening to double for Math.Round, Math.Floor or Math.Ceiling gives the same result. In GetComponentScale the left operand stays cast to float, so the division is still done in float. In the screen position calculation, the cast sits outside the product (x - _GridStartX) * GridScale.X * comp.X. The product keeps its type, and Math.Round should still pick the double overload, unless x is a decimal, which I should confirm. The same checks apply in the related drawer classes, where redundant casts around canvas sizes, grid starts and byte alpha values go the same way. Color.FromArgb still accepts the byte, because it widens to int.

Removing the = 0 initializers is only legal if every path assigns the variable before UpdateHScrollBarPos or UpdateVScrollBarPos reads it. Both branches do, so the compiler's definite assignment check will confirm it. If someone later adds a path that skips the assignment, the build fails instead of silently using 0. I think that is an improvement.

For tests, I want the numbers pinned down before and after. These are GridStart after setting fractional X values, including values at .5 where the Math.Round default rounding matters. They also include the visible grid count for a few canvas sizes and scales, GetComponentScale with the component flags on and off, and the screen point returned for sample grid coordinates. Scrollbar values after SetHScrollBarToGridPos, SetVScrollBarToGridPos and a resize, both with an empty range and with a normal range, should also stay identical. A rendering comparison of the paint output would catch anything the unit checks miss.